When a sale with imported orders has its payment methods renegotiated, the split of payments across the orders goes wrong. The remaining amount per order is computed incorrectly, so later payment methods land on the wrong order or with the wrong value. Processing can also run past the last order. Each payment amount should be allocated to the orders exactly once, and processing should stop cleanly when no orders remain.

The renegotiation branch only checks that `bsPdv.VendaPdv.Pedidos.Count > 0`. Once the order index `j` has moved past the last order, the branch still runs and probably indexes beyond the list. The remaining-per-order figure `vlrRestPed` is also rebuilt from `restanteGravar` each time. In the first partial case it subtracts `pgto.vlr_pago`, which is not necessarily what was just allocated (`formasPgto[i].ValorForma`). So earlier allocations against the same order are lost instead of accumulated. In the second case the import record holds `vlrForma`, the portion actually assigned, yet `vlrRestPed` subtracts the full `formasPgto[i].ValorForma`. That overstates the consumption whenever the form was only partly used on this order.

I'll guard the branch with `j < Pedidos.Count` rather than just checking non-emptiness. I'll make the first case decrement `vlrRestPed` by the form value it records. I'll make the second case subtract the value stored in `dadosFormaImportacao.VlrForma`, so the remainder always matches what was written to `listaDadosFormaImpRenegociadas`. Tests should cover three cases: more payment forms than orders with no out-of-range failure, two forms partially covering one order so the remainder accumulates, and one form spanning two orders so each order's recorded amounts add up to its total.